Several local variables in the MATLAB integration code of the bootstrapper have names that misstate what they hold. A char array of ';' separators is called `dollars`. The DSTARGETDIR value is called `setupRoot1`. A bit-size setting is named as if it were always 64-bit. A parsed version string is called `vMATLABPath`. A PropertyInfo is called `val`. These names slow anyone reading or debugging this area. They should be renamed to say what they actually contain, and behaviour, log output and property keys should stay exactly as they are.

In this data store, the MATLAB-sets code reads `_BsMatlabSets` and splits it on a char array named `dollars`. The only element of that array is ';'. Further down, the DSTARGETDIR property is read into `setupRoot1`. That value is logged, passed to `matlabIntegrationInfo.IsIntegrated` for each installation set, and included in the warning when a set throws. Neither name says what the variable holds. `dollars` looks like a leftover of some earlier separator, and the "1" suffix in `setupRoot1` implies a second root that the code doesn't have. I'm renaming them to `separators` and `targetDir`.

The same kind of naming problem shows up in the neighbouring MATLAB code, so I'm fixing those names in the same pass. `matlabBitSize64Environment` holds whatever MATLABBitSize contains, and that can be empty, "32" or "64", so I'm calling it `matlabBitSize`. In the version parser, `version` is really the "% MATLAB Version " line prefix, and `vMATLABPath` holds a version string, not a path. Those become `versionLinePrefix` and `matlabVersion`. The reflection getters in the integration helper name their PropertyInfo `val`, which becomes `propertyInfo`. In the form, the redundant `buf` copy goes away, and `matlabLongToShortVersion` becomes `matlabShortVersion`.

This has to stay a pure rename. The split still uses StringSplitOptions.RemoveEmptyEntries, so ";a;b;" still gives two sets and ";" gives none. Every log message keeps its format string, including the literal "installationsetRoot", "instRoot" and "mlSet2" text, because changing that output is outside the scope here. Property keys such as PREFERREDMATLABVERSION stay the same. In the version parser, `matlabVersion.Trim()` still throws away its result, just as the old call on `vMATLABPath` did. Fixing that would change behaviour, so I'm only noting it for a separate look. Each rename has to cover every use of the variable within its scope. I also need to confirm that none of the new names shadows a field or another local in the enclosing method.

No new test logic is needed. The existing coverage should still show the same things. A ";"-separated set string produces the same count of sets. IsIntegrated receives the DSTARGETDIR value unchanged. A missing or "32" MATLABBitSize is still treated as a 32-bit setup. The first matching version line is still the one that wins. The build compiling cleanly is the main check.